The scene-building code in the Host namespace repeats itself in several places. Raft foundation side triggers and the container trigger each build a trigger BoxCollider by hand instead of using the existing trigger-box helper. The four corner snapping points on a foundation (support triggers) and on a floater (raft support points) spell out the same corner-position formula twice. I want this duplication folded together so that each trigger is set up the same way and the corner layout lives in one place. Built objects, names, sizes, tags and layers must stay exactly as they are.

Right now `TriggerBox` already exists. It makes a node under a parent at a position, adds a BoxCollider, sets `isTrigger` and applies the given size. Two call sites don't use it. The raft's foundation side triggers build a `Node`, then add a BoxCollider, set it as a trigger and give it a size of 0.4 by 0.3 by 0.4. The container trigger does the same at `Vector3.zero` with a size of 0.7 by 0.5 by 0.4. Each of these is a hand copy of what `TriggerBox` does, so I can swap in `TriggerBox` with the same name, parent, position and size. The tag, the `FoundationTrigger_RAFT` and `ContainerTrigger` components and the rest stay untouched. The one thing I need to check is that `TriggerBox` adds nothing beyond the collider setup. From what I can see it only creates the node, adds the collider, sets `isTrigger` and size, and returns the object, so the result should be the same.

The second duplication is the corner formula. The foundation's support triggers and the floater's raft support points both place four boxes at x = -1 for i < 2 and +1 otherwise, y = 0.15, and z = -1 for even i and +1 for odd i. Both use a size of `Vector3.one * 0.4f` and name each box with a prefix plus i + 1. I'll add a small local helper, `Corner(name, piece, i)`, next to `TriggerBox` that returns `TriggerBox(name + (i + 1), ...)` with that layout. Both loops then call it. Passing the prefix and the index, rather than a whole position, keeps the naming convention in the same place as the geometry. I don't want a helper that returns all four corners as an array. Each caller does different follow-up work: the support triggers set a tag and a layer and collect `SupportTrigger` into an array, while the raft points only add `Trigger_RaftSupport` and set `Raft`. A per-index helper fits both loops without forcing one shape on the other.

There are a few edge cases. Name strings must still come out as "SupportTrigger1" through "SupportTrigger4" and "RaftSupportPoint1" through "RaftSupportPoint4", because other code may look these up by name. Index order and position must match for `i` from 0 to 3, since `supportTriggers[i]` is stored by index and anything that relies on corner ordering would break if that drifted. The foundation side triggers keep the positions from `sides[i]` exactly as before.

Nothing outside these local functions has to change. `Corner` is a local function like `TriggerBox`, so it's visible to both call sites in the same enclosing scope. I should confirm the floater builder really sits inside that same scope, which it appears to, given it already calls `TriggerBox`.

For a test, I'd build a raft, a foundation, a floater and a container, then compare each trigger child against the expected values. That means checking name, local position, BoxCollider size and `isTrigger`, plus tag and layer where they are set. Above all, the four corner points on foundations and floaters should be at (±1, 0.15, ±1) in the same index order as before.